Two bugs need fixing. First, an imported document keeps the name of the file that was open before it, so auto-save writes the import over that saved slot. An import should start unnamed, as at startup. Second, deleting a Texture's parent line does not unlink it: the red line survives the delete.

The import path puts the new document in place the way LoadFromPlayerPrefs does: it assigns document, builds a new NodegramEngine, and clears undoStack and redoStack. It never touches currentFileName, so the last saved name carries over, and auto-save probably writes the import into that slot. I set currentFileName to "untitled" at that point, matching a fresh start. A test saves as "gamma", imports, then checks that the save dialog offers "untitled".

The long-press delete of a parent line only clears child.parentNodeId. A Texture records its links in textureParentIds, so clearing parentNodeId alone leaves the Texture's line in place. I also clear textureParentIds when the child exists and the list is non-null. Every entry goes, matching the single line drawn. I do this before RecordStateForUndo so one undo restores it. The test, now a Theory over Const and Texture, checks that both fields are empty and that no parent-child line remains.